Two places that build the EraseData log text pass a literal 8 to StringPro.GetArrayLog wrapped in a needless byte cast. This clutters the code and hides the intent. The cast should go, with the logged output left exactly as it is today.

Both erase-data logging methods build a "EraseData(52 Bytes):" block by calling StringPro.GetArrayLog(erase_data.ArrEraseData, (byte)8). A constant 8 already converts implicitly to byte when the parameter is byte, so the cast adds nothing. I am removing the same kind of cast elsewhere in the project, such as the assignments to Reserved, DownloadEnable and FwLen, and a few of the command and ROM-version constants.

The one risk is overload resolution. If GetArrayLog has overloads for both byte and int, a bare 8 would bind to the int version and could change the output. I still need to check its signature before I drop the cast. If only one byte-taking overload exists, the compiled call is the same. A test should call both logging paths with a known 52-byte ArrEraseData and confirm the formatted text matches the current output.